Filling a Word template from a model goes wrong when one property name is contained in another, for example Name and FirstName. A run gets replaced again by every later property whose name it contains, so it ends up with the wrong value. Each placeholder should get the value of its most specific matching property, and no run should be replaced twice.

The loop over properties runs in reflection order. For each property it walks every Text descendant in the body and replaces the whole text of any run that contains the name. Nothing records which runs are already done. A run that was replaced is checked again for every later property. If the new value, or a placeholder like "FirstName", also contains a shorter name such as "Name", the run is overwritten. The result depends on reflection order, which is not a stable contract.

I'll sort the properties by name length, longest first. I'll also keep a HashSet of Text nodes already replaced and only replace a node when adding it to the set succeeds. That gives the longest matching name the win, and stops values from being re-matched. Sorting alone would still re-match inserted values, so both parts are needed. The same pattern exists in several other helpers, so they need the identical fix. A test should cover a template containing both "FirstName" and "Name" runs and check each gets its own value. It should also check that a value containing another property's name is not replaced again.